Sending batch emails from a competition does not work end to end. Email settings kept in the common folder are not loaded at startup. The FTP password for PCS entries is passed to the network credentials exactly as stored, so the login fails when the stored value is encrypted. The recovery log also breaks when an entry or score pass is being created. Batch emailing should work against a real mail sink, without these failures.

At startup the module imports the application-specific and presentation options, then the clubs and members. It never reads EmailSettings.xml from the common folder, so whatever sends batch mail starts with no host settings. I'll import that file from appCommonFolder right after the presentation options. setNetCredentials builds the NetworkCredential straight from .PCSEntryFTPPassword. If the stored password is encrypted with the user ID as key, that is wrong, so I'll pass it through Decrypt with .PCSEntryFTPUserID. I still need to check that every place that saves this password encrypts it the same way. Otherwise existing plain-text values will stop working.

writeRecoveryLog reads er.entryClass.medium.Name straight away. When a new entry or score pass sets its defaults, it has no parent yet, so there is no class to name and this throws. Keeping the logging on and bailing out when er or er.parent is Nothing is narrower than setting suspendLog around every place that builds an entry. Those defaults are not real changes to recover anyway. A test should run sendBatchEmails against an SMTP sink with an encrypted FTP password. It should check that each entrant gets one mail and that the batch folder empties.